When an XMI file has packages at its top level, next to or instead of models, the import does not turn them into folders. Each one becomes a package element dropped into the default folder, and everything inside it is flattened into that same folder. This loses the structure the file describes. Files this program exports itself are affected too, because a diagram's package is meant to come back as a folder of its own. Top-level packages should import as their own folders, named after the package, exactly as a top-level model does.

Right now the method that fills the default folder loops over file.Packages and calls ProcessPackage for each one. That builds a DiagramItems.Uml.UmlPackage, adds it to the default folder directly rather than through the pending list, and runs Process on every packaged element with defaultFolder as the target. Separately, ProcessFileModels walks only file.Models and gives each one a folder through ProcessModel. ProcessModel already names the folder from the model and handles writtenByThisProgram. Its doc comment says a diagram's package should come back as a folder. That promise only holds for models, because top-level packages never reach ProcessModel.

The smallest fix is to let ProcessModel accept any IPackage and have ProcessFileModels iterate file.Models concatenated with file.Packages. Models still come first, then packages. I then drop the package loop from the default-folder path and delete ProcessPackage, since nothing else should call it. I considered keeping ProcessPackage and teaching it to create a folder, but that would duplicate ProcessModel's handling of names, contents and the writtenByThisProgram flag. I still need to confirm a few things. ProcessModel must use only members that IPackage exposes. The Concat must type-check as a sequence of IPackage. System.Linq must be imported.

A package with no name keeps the folder's default name, the same as a nameless model. A file with only packages and no models should now yield folders instead of loose elements. A test should import such a file and check three things: a folder named after the package holds its elements, no UmlPackage element appears in the default folder, and files with models import as before.